In the four-screen multiview, each screen is visible only while its view sits on that screen's own UI layer. Nothing currently guards this. A screen that is rebuilt mid-session, such as the messages screen, could end up on the wrong layer and silently disappear from its camera. I want a regression test showing that all four screens stay on their correct layers, including after the messages screen is recreated.

The multiview setup places views in slots through `MultiviewManager`, and each slot has a matching layer constant: `Layers.LT_UI`, `RT_UI`, `LB_UI` and `RB_UI`. The risky case is a view created after the initial layout. The initial pass may set layers correctly, but a view instantiated later depends on whatever path assigns its layer at creation. That is why I want the test to rebuild `MenuSignals` explicitly, with `DestroyInstance` and then `Instantiate(UISignals.PageType.None, null, false)`, rather than only checking the startup state.

The test starts `multiview-lock.script` with multiview enabled and the casino watched key set. It waits until `MenuBarHD` exists and `MenuMain` occupies `TOP_LEFT`. Then it rebuilds the messages screen and asserts that the new instance lands in `TOP_RIGHT`. After that it checks every slot's root `gameObject.layer` against the slot-to-layer map. Checking all four slots, not just the rebuilt one, catches a rebuild that disturbs its neighbours. It also relies on `GetViewInSlot` returning a view for every slot in this script, which I should confirm. The test checks only the root object's layer, not children, so nested objects on other layers would go unnoticed. That may deserve a follow-up.